When two or more reels finish their near-win (prewin) highlight close together, only the last reel's highlight goes away after the delay. The earlier reels' frames stay on screen indefinitely, still showing the ending animation, because finishing a later reel cancels the pending hide of the earlier one. Each reel's prewin highlight should close on its own schedule after it finishes, regardless of what other reels do. A new near-win on a reel should still stop that reel's pending hide, so a highlight that is looping is never switched off early.

Right now the component keeps one Coroutine field, DelayClosePreWinFrameCoroutine, shared by all reels. OnPrewinFinished plays "animation2" on the reel's Spine object, stops whatever hide is pending, and starts DelayClosePreWinFrame for this reel, storing it in that single field. If reel 0 finishes and reel 1 finishes before reel 0's delay runs out, reel 0's coroutine is stopped and never restarted, so its highlight stays active. OnPrewinStart has the same problem. It stops the shared coroutine whatever reel it belongs to, so starting a near-win on one reel can also cancel another reel's hide.

The fix is to track a pending hide per reel. I'll allocate an array of Coroutine the same length as m_PrewinAnimationtAry in Awake and index it by _iWheelIndex in both handlers. OnPrewinStart stops only that reel's entry and nulls it, so the check stays correct. OnPrewinFinished replaces only that reel's entry. I considered a single coroutine that hides every finished reel at once, or a set of pending indices. Both would change the timing, because every reel would close on the last reel's clock. Keeping one coroutine per reel keeps the existing per-reel delay behavior.

Edge cases: the same reel finishing twice should restart only its own delay. A start arriving mid-delay must still prevent the hide. The entry isn't cleared when DelayClosePreWinFrame completes naturally. Stopping a finished coroutine is probably harmless, but I'll check that the coroutine body doesn't depend on the stored handle. The array is sized once in Awake, so I'm assuming the animation array doesn't change length afterward. A test should finish reel 0, then reel 1 within the delay, and assert both highlights are inactive after the delay. It should also check that a start on reel 1 doesn't keep reel 0 visible.